Some loop variables and a comment in the Pex tests formatter are hard to read. `li` holds a generated method call, `dirs2` holds a single directory, and the closing comment misspells `processDir`. I want clearer names so the code is easier to follow, with no change in behaviour.

The code that writes the generated `Main` loops over `allMethodsToInvoke` with a variable called `li`. Each item is a call statement that gets wrapped in its own try/catch, so `call` says what it is. In `processDir`, the recursion over `Directory.GetDirectories(dirName)` names its element `dirs2`. That reads like another array, but it is one path, so `dir` fits better. The trailing `//end proccessdir();` comment is misspelled and adds nothing a brace doesn't already show, so I'll drop it rather than fix the spelling.

These are local renames only. The loop bodies, the emitted text and the recursion stay exactly the same, so nothing else in the project should need to change. I considered leaving the comment and only correcting it, but a closing-brace marker like that tends to go stale when the method is renamed. No new test is needed. Any existing check that compares the generated output against expected text should still pass unchanged, since the strings written by `sw.WriteLine` are identical.